When importing or creating an account set, there is no way to pick which server it lives on. The import page needs a list of the configured servers (ID, name, path, and whether each is the master server) so the admin can choose one. The list must leave out database login details.

Today the import DAL only has GetDataBase. It runs a query against master.sys.databases that skips the system and sample databases, then fills a DataTable from a reader. I need a second query of the same shape over dbo.ServerInfo. It should select only ID, ServerName, ServerPath and IsMasterServer, ordered by ID. Any login columns that table may hold stay out of the select list, so the page never receives them. I don't want to copy the reader-to-DataTable loop, so I'll pull it into a private helper that takes the SQL, and both methods will go through it.

The BLL needs a matching GetServiceInfo that opens a connection with CreateDB and calls the DAL. The login model gets a ServerID, and there is an IsMaster check for the master admin. I still need to look at how the page uses these. A test should check that the column set and order are fixed, that an empty ServerInfo table gives an empty table, and that GetDataBase returns the same rows as before.